The sprite-sheet effect component in the Dio survivor code resets the material's tile scale on every frame update, although it never changes. The scale should be set once when the material is built, so per-frame work covers only colour and frame offset.

At setup, the component creates a material from FX.SpriteMaterial, or from Sprites/Default as a fallback, and assigns the texture. The frame-update path then writes color, mainTextureScale and mainTextureOffset each time it runs. The scale is just 1/columns by 1/rows. It stays the same for the whole life of the material, as long as columns and rows stay fixed, so setting it again every update is wasted work. I'll set mainTextureScale right after mainTexture during creation. The update keeps color and the offset, and the existing comment about UVs starting at the bottom left stays with the offset.

One edge case I still need to check is whether columns or rows can change after setup, for example through a reconfiguration method or an inspector edit. If they can, the scale also has to be refreshed there. A test should confirm that the first frame already shows one cell, not the whole sheet, and that later frames still step through cells correctly.